The image-string kinds are named inconsistently across the image controls. One control uses URL and FILE, and another uses Url, WebPath, PC_Path and Undefined. The names are hard to read and probably do not all match the enum. I want one clear, shared set of names, with no change in how each kind of image is handled.

The loader switches on the image string's type. For Url and WebPath it stores the string as the name and downloads the image to a temp file. For PC_Path it reuses the file if it is already in the temp folder and otherwise copies it there. For Undefined it returns early, and entries added before that one stay in ImagesInfo. Another control compares against ImageStringType.URL and ImageStringType.FILE, which do not match the names used here.

I am renaming the enum members instead of adding aliases, so every caller reads the same names. WebPath becomes BaseLinkerUrl, because that says where these strings come from. PC_Path becomes LocalFile, Undefined becomes NotRecognized, and Url stays Url. Each case body stays the same. The enum definition and all other switch statements and comparisons need the same update. The main-image check tests only Url and LocalFile, so it probably needs a look to decide whether BaseLinkerUrl belongs there. Tests should confirm that each kind of string still takes the same branch, including the early return for an unrecognised string.